In the HidSpecBackend, the Refresh method and the play path use awkward local names. Refresh stores the discovery count in a throwaway local `n` before formatting it. The play routine calls its clamped repeat count `count0`, which reads like a typo or an index. I want the naming tidied so the play path reads clearly, for example matching the "count plays plus count-1 pauses" comment. Behaviour, reported messages and results must stay exactly the same.

Right now Refresh calls Discover(), stores the result in a local `n`, and then builds the "hidspec: rediscovered … device(s)" string from it. The play routine clamps `count` with Math.Max(1, count) into `count0`. That value is passed to PlayOn for each device in `ordered`, used in the estimated total (`count0 * durMs + Math.Max(0, count0 - 1) * pause`), and printed as `count=` in the OK message. The name `count0` is unclear, since it reads like a zero index rather than "the effective count". The local in Refresh adds nothing. I'll inline Discover() into the interpolated string and rename `count0` to `n` in the play method. Once Refresh no longer declares an `n`, the short name probably won't suggest two different things across the class. I'm keeping the local in the play method rather than recomputing Math.Max at each use, because it feeds three places and must be the same value in all of them.

This is a pure rename, so the edge cases are the ones the code already has. A count of zero or below still becomes one play, the pause term still bottoms out at zero for a single play, and the failure path when `played` is 0 is untouched. Every use of the old name has to move together, including the per-device PlayOn call inside the lock. A test should pin down the exact Refresh string and the OK message fields, `count=` and est-total, for counts of 0, 1 and 3.